Message timestamps in the game come out wrong for players outside UTC. Converting epoch seconds to a local date uses the zone's offset as of 1970, so in zones whose rules have changed since then (Berlin summer time, for example) the hour is off. Labelling a message by its age, as today's clock time, "昨天" or older, compares a local time against UTC, so the bucket shifts by the player's UTC offset. Epoch conversion should give the correct local wall-clock time for the instant itself, and age grouping should be right in every time zone.

Both GetDateTime overloads call TimeZone.CurrentTimeZone.ToLocalTime on new DateTime(1970, 1, 1) and only then add the seconds. The offset applied is therefore the one in force at the epoch, not at the target instant. Where a zone's offset today matches its 1970 offset, for example Shanghai at +8 all year, the result looks right. Berlin in July is a different case: it observed no summer time in 1970 but is on CEST now, so the result is an hour early. The fix is to add the seconds to the epoch first and convert the sum to local time, so the offset comes from the real instant.

GetMessageTime and GetChatMessageTime compute the age as DateTime.UtcNow.Subtract(time). DateTime subtraction ignores Kind, so a local timestamp, which is what GetDateTime returns, is measured against UTC as if it were UTC. In Shanghai, a message from an hour ago looks seven hours in the future. Near the bucket edges, which use TotalDays thresholds, that pushes messages into the wrong group. The old test passed times built from DateTime.UtcNow, and that is why it never caught this.

I am keeping TimeZone.CurrentTimeZone and not switching to DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime, even though the old test compared against that form. Reordering the existing call is the smallest change and keeps the return shape callers already get. For the age, I could compare against DateTime.Now instead, but then callers passing UTC times would break. Calling time.ToUniversalTime() before subtracting handles both cases: a Utc-kind value passes through unchanged and a local one is converted. An Unspecified value is treated as local, which matches what the epoch helpers return. Near a DST change the wall-clock difference would be misleading, but the UTC difference stays correct.

Testing this is the hard part, because the result depends on the process zone. I will run a theory over Asia/Shanghai, Europe/Berlin and UTC, using the fixed instant 1719835200, which is 2024-07-01 12:00Z. The expected wall-clock hours are 20, 14 and 12, and I will check both the int and long overloads. Switching zones in-process means setting TZ and calling TimeZoneInfo.ClearCachedData. TimeZone.CurrentTimeZone keeps its own cached copy, so the test also has to clear its private static field through reflection. I will restore the saved TZ value in a finally block so other tests are not affected.

In each zone the test should pin down the following. A message from an hour ago shows its short time in both functions. One from 30 hours ago gives "昨天" and "昨天 " plus the short time; 30 hours lands inside the second-day bucket no matter when the test runs. One from three days ago, in the chat variant, has neither "昨天" nor the bare short time. GetMessageTime given a local DateTime.Now three days back returns an empty string. The clock and countdown checks do not depend on the zone, so they stay in a separate fact.

Other callers of GetMessageTime and GetChatMessageTime probably pass values of mixed Kind. Their results may change wherever they relied on the old offset, so those call sites still need a look.